Multiline string literals in the 1C 7.7 lexer come out wrong. The string token's end is off, so the string text is wrong or the next token is damaged. Each multiline literal should become exactly one token covering the opening quote through the closing quote, with nothing taken from after it.

TryReadMultilineString scans ahead with a lookahead offset that starts at 1. That is probably the opening quote itself, which the scan then looks at again as if it were string content. Once the end is found, the loop consumes offset characters plus one more, because the condition is `consumed <= offset`. Building the token from start to Index - 1 then reports a stop index one past where the literal ends. The character right after the closing quote ends up inside token 48, and the following token loses its first character.

I am fixing both bounds together. The scan starts at offset 2, just past the opening quote, and the consume loop runs while `consumed < offset`, so it stops on the closing quote. Changing only one of them would move the error somewhere else. Line and Column are still taken before consuming, and the comment-line-to-space rewriting keeps the same lengths, so positions stay consistent. Tests should check the token text and StopIndex for a literal followed directly by another token such as a semicolon, an empty string, and a literal with continuation lines.